The build tests leave something behind on every run. Each test creates its own scratch directory in the system temp area, links in the stubs, builds into it, and then only restores the working directory and console output. The scratch directories and everything built inside them are never removed, so temp space fills up with stale build trees over repeated runs. Each test should clean up its own work area when it finishes, and the shared stubs the link points to must not be touched. A small one-use helper for reading the Mach-O magic could also be folded into its single caller.

Right now the BuildTests constructor calls Directory.CreateTempSubdirectory(), symlinks a stubs entry inside that directory to the real stubs folder, and makes the new directory the current directory. The path only lives in a local variable. Dispose puts Environment.CurrentDirectory back to m_StartDir and restores Console.Out, but it has nothing to delete, so every test leaves a temp directory behind with a full Build/ and Temp/ tree in it.

I'll keep the path in a readonly field, m_Work, set by its initializer, and use it in both the constructor and Dispose. Dispose has to change the current directory back before calling Directory.Delete(m_Work, true). The existing order already does that. Otherwise the delete would try to remove the directory the process is standing in. The risky case is the stubs symlink. A recursive delete must remove the link itself and must not descend into the shared stubs folder it points to. I expect .NET's recursive delete to remove a directory symlink as a link rather than follow it, but I want to confirm that before relying on it. I'll add a comment so nobody "fixes" this by unlinking stubs separately or worries that the real stubs are being wiped. Deleting only the link first and then the rest would also work, but it adds code for no real gain.

While I'm in here, MachOMagic is used in exactly one test, so I'll inline BinaryPrimitives.ReadUInt32BigEndian(File.ReadAllBytes(...)) into BuildsOneArchitectureWithoutLipoOrSymbols. To check the cleanup, I'll run the suite and confirm that no temp directories remain and that the stubs folder and its contents are untouched afterwards.